The sign-in service's address is hard-coded into the token request used by DoLogin, so the login can't be pointed at a different auth server, such as a test or staging one, without rebuilding. It should be changeable at runtime while keeping today's address as the default.

Right now DoLogin builds its RestClient from a literal token-endpoint URL. That means the only way to hit another auth server is to edit and recompile. That limit has already been lifted for the API base address, which is now a settable static property on ApiService, and for the installer's ApiUrl. So I'm following the same pattern here: the constant turns into a settable value.

Here I'll add a static settable AuthAddress. It holds only the host part and defaults to the current one, and DoLogin appends "/oauth/token" to it. The default keeps today's behaviour exactly. I'm not reading it from app settings the way the installer now does. Keeping it a plain static property leaves the choice of configuration source to whoever sets it at startup, and that wiring still needs a look.

There is one edge case. A caller who sets AuthAddress with a trailing slash will get a double slash in the path, and I don't normalise that. A test should check that the default still produces the old endpoint, and that an overridden AuthAddress is the one DoLogin posts to.